The DANFE screen (wnfedanfe) should list, for the branch's default series taken from its company, the authorised notes that have not been printed yet: fnSit019 of 0, fnlan05 below 5, and an authorised fnNFeCodStatus. Today its queries are SQL Server–specific, with NOLOCK hints, an OPTIMIZE FOR option and fixed table names. They also filter on the wrong situations (1, 2, 3, 7), so other notes show up and the screen cannot run against the database the tests use. The grid should show exactly the printable notes of the series and nothing else.

The screen gets its data through a separate helper class, wnfedanfe__default, which derives from DataStoreHelperBase. It builds two static CursorDef entries once and shares them across instances. W00PG2 joins fnotafiscal to empresadcli and left-joins empresadest. It reads every table WITH (NOLOCK), filters on fnSit019 being 1, 2, 3 or 7, takes destcod from @AV7destcod upwards, matches the series, takes fncod from @AV30fncod upwards, and ends with an OPTION (OPTIMIZE FOR …) clause. W00PG3 reads dempcod and dempNFserie from empresadest for the branch. getResults copies the columns into the typed buffers, including a wasNull check on NfeLote. getMultiple handles both cursors with empty cases.

There are two problems. The SQL is tied to one dialect, so nothing else can execute it: the hints, the OPTION clause and the hard-wired table names all assume SQL Server. The filter is also wrong for what the screen is for. Notes that are still printable have fnSit019 of 0, and the query selects situations 1, 2, 3 and 7 instead. It never checks fnlan05, and it never checks that the note was authorised. A note whose status is 0 can therefore appear next to authorised ones.

I could patch the SQL text inside CursorDef by removing the hints, swapping the situation list and adding the fnlan05 and status conditions. That would still leave the helper owning dialect-specific statements and table names. Instead I am taking the cursor helper out of this file entirely and importing GeneXus.Data.NTier.ADO. The screen's reads then go through the ADO layer and are expressed against the logical tables, with no hand-written SQL Server text. The exact replacement, and how the procedure's cursor calls map onto it, still needs a careful look where the data access now lives. Every place in wnfedanfe that opened cursor 0 or 1, or read its buffers, has to be rewired. Anything that registered wnfedanfe__default as the data store helper must stop referring to it.

Several edge cases need care. Today the branch condition is a lower bound, destcod greater than or equal to the parameter, and the loop probably relies on breaking out when destcod changes. The new read should restrict to the branch directly. The same goes for the fncod lower bound, which probably exists for paging or for a start-from number. NfeLote can be null, and the old code tracked that with wasNull, so whatever fills the grid must still treat a missing lot as null and not as zero. empresadest is left-joined, so a customer with no destination row must not break the read. The series comes from the company's dempNFserie. If the company has no series, the grid should simply be empty.

I also want to confirm that fnNFeCodStatus of 100 is the authorised value the other screens use. The test data treats it that way, but the old query never filtered on status at all.

The test should set up one branch with company series '2' and one customer, plus three notes. Note 801 is series 2, authorised with status 100, not printed. Note 802 is series 2 with status 0. Note 803 is series 1 and authorised. Running wnfedanfe should yield a subfile with exactly one row, and that row's fncod should be 801. This pins the series choice, the status filter and the situation filter together. A later check with fnlan05 at or above 5 would be worth adding to cover the "already printed" bound.